The security advisor has no score of its own. It only sends the items' states to the advisor back end, so the app can't show the user a score or a band (Intervention, Good, Great, Excellent) that tracks their items. We want a local score that every monitored item feeds into, with its own weight for free and for premium licences. It should update when an item becomes a problem, is ignored, is restored or is resolved. Users should see the score drop when something needs attention and rise again once they deal with it.

Today CalculateAdvisorScore in SecurityAdvisorService only reports the item states to the advisor back end. Nothing in the app holds a number or band for the UI to read. InitAndRegisterToService also brings the items to their first states without scoring them. I will inject an ITrustedAdvisorScoreService into the advisor's constructor, which probably also needs registering in the app container. CalculateAdvisorScore will pass it the items together with the licence's premium state, and will still send the states to the back end. It also has to run once at the end of the initial item updates, before the event subscriptions, so the score is correct from the start and not only after the first change.

Weighting belongs in the score service as one table per licence kind, not spread across the advisor. Every MonitoredItem value needs an entry in both tables, or a newly added item would silently count for nothing. Some items weigh differently per licence. Real-time protection counts only for premium, and automatic updates weigh 31 in the free table. An ignored item should count as though it had no problem, and restoring it should bring the penalty back exactly. The enum may have values that share a number, so building one item per value probably needs Distinct to avoid duplicates.

The tests should pin several things. Both tables must cover every enum value. With only real-time protection in a problem state, a free licence must score 100 and land in Great, while a premium licence must drop to 69 and land in Intervention. Through the container with a free licence, the automatic updates problem must put the advisor in Intervention. Ignoring that item must raise the score by exactly 31, and restoring it must take the 31 back. Resolving it must raise the score by 31 again and leave the state between Good and Excellent.